After sleeping, the player's health is not restored to the same full amount that health upgrades give at the start. Current health and max health are computed from the upgrade count in different ways, so they disagree. The upgrade-driven part of health is also too small. Sleeping should leave the player at the true full health, with current equal to max, scaled by the upgrades as usual.

Right now setPlayerStatsOnSleep adds UserPrefs.HealthBarCounter * 2 to playerUpdatedHealth but only HealthBarCounter to totalHealth. That makes current health exceed max by the upgrade count. The comment even documents the mismatch. Both values also scale far less per upgrade than the 10 per health bar the rest of the game uses at the start. So after a sleep the bar reads full, but bites take a different share of it than before the sleep. I'll make both expressions use HealthBarCounter * 10 and keep the base and the healthUpgradeIncrement times currentExpLevel terms as they are, so current equals max and matches the starting full. Clamping current to max instead would hide the bug without fixing the per-upgrade scale. The energy lines below use + where * looks intended, which is odd, but I'm leaving them out of this fix.

A test should save HealthBarCounter above 1, say 10, so the scale difference shows. It should bite the player, sleep, and check the bar is full. Then the same number of bites must bring the bar to the same fill as before the sleep.